Plugin registrations spell out the handler's event-argument type by hand at every call site, and the spelling is inconsistent: the accident-at-work radio button uses `bool` here but `ValueUpdateArgs<bool>` elsewhere. Registrations should let the plugin point determine that type, so they stay correct and uniform.

`RegisterAccidentAtWorkRadioButtonStateChangePlugin` builds one installer with `Plugin<bool>(this.OnAccidentAtWorkRadioButtonChange)` and shares it across every key in `_FormResolutionKeys`. Another registration for the same radio button passes `ValueUpdateArgs<bool>` as the type argument. So the explicit type argument carries no reliable meaning, and it is what breaks if the DSL's `Plugin` signature moves. I remove it and let the call resolve from the handler alone. This probably relies on the `OnRadioButton`/state-changed builder already fixing the argument type. I still need to check that, because C# does not infer a delegate's parameter types from a bare method group.

Other call sites follow the same pattern across plugin points: button clicks, checkboxes, medication selectors, form load, dispose, print and page change. They all get the same treatment so the style stays uniform. The shared-instance behaviour and the caching loop stay as they are. The handler must not be overloaded, or resolution becomes ambiguous. A test should confirm that each form key still receives the installer. It should also confirm that toggling the radio button calls `OnAccidentAtWorkRadioButtonChange` with the new boolean value.